When I change the preset scale on a drawing made of connected lines, such as a polygon or rectangle, the shape ends up distorted instead of being uniformly rescaled about its centre. Corners shared between neighbouring lines get moved more than once, so side lengths and positions come out wrong. Changing scale should enlarge or shrink every line exactly by the ratio around the drawing's centre, with connected corners staying where they belong.

The rescale loop walks canvasObjects and, for each CustomLine, rewrites Start and End in place as centerX + (X − centerX) * ratio, and the same for Y. That is right only if every line owns its own endpoint objects. In a closed ring or chain, adjacent lines probably share the same PointD instance for a corner, and other code such as BuildAllPolygons likely relies on that sharing. So a shared corner is rescaled once per line that touches it and ends up scaled by ratio squared. This pulls the shape out of shape and breaks the lengths shown in the dimension texts.

I will keep a HashSet<PointD> of nodes already moved during this one rescale, and move an endpoint only when Add returns true. I chose this over copying the points apart because it keeps the shared topology intact. It relies on PointD having reference equality, or at least not value-based hashing that would merge two distinct points that happen to coincide. I still need to check how PointD defines equality. Slopes, ellipses and texts keep their current handling. A test should draw a polygon, change cmbPresetScale, and check that each side length equals the expected metric length, that the midpoint stays at the centre, and that the dimension texts read the new values.